Read-write slices do not behave like other slices once a user works with their headers. Double-clicking a row or filter header of a read-write slice, in a sheet or the host window, should rebuild the slice from the newly picked members and keep the new formula. Saving the slice afterwards should store the chosen filter member. Edits inside the slice should be written back only once.

The header double-click path looks for a cached table whose function reference matches the sheet and book. It also requires `Utils.HasMultipleCellsInRange` on the referenced range. A read-write slice's reference probably points at a single cell, so its cache never matches and the dimension header addresses are never checked. Those two equality checks are enough to pick the right table, so I am dropping the multi-cell test. Further down, once `RecreateSliceFromTableCache` has rebuilt the slice, the code only breaks out of the inner loop. The outer loops and whatever follows can then still run against a sheet that has just been rewritten, and that can overwrite the new formula. Returning at that point stops it.

The read-write builder should record `TableType = TABLETYPE.READWRITE` in the saved table options so the cache can tell these slices apart. With that type set, the change handler's `hasFunction` test must be false for read-write tables. They already write back through their OLAReadWrite cells earlier in the handler, and calling `WriteRange` as well would probably send the same edit twice. Tests should cover several things. A double-click on a filter header must change the member and the formula. Saving the slice must then store Region:South. In the host window, a double-click on a row header must rebuild the rows, and the grid must keep the new formula.